In the sorting-layer helper components, the parent Canvas is held in a one-letter variable `c`. In the Spine helper, the skeleton array is misleadingly called `sprites`. These names make the scripts harder to read and keep consistent. The names should say what they hold, and behaviour should not change.

In SpriteRendererSortingLayerSetting, the code gathers child SpriteRenderers, looks up the parent Canvas into `c`, and copies its sortingLayerName and sortingOrder onto each sprite. It still assumes a Canvas exists, as its comment says. I rename `c` to `canvas` and leave the logic alone. I am not adding a null check here, because that would be a behaviour change and falls outside a naming cleanup.

The same short name appears in RendererSortingLayerSetting, which already guards against a missing Canvas. It also appears in SkeletonAnimationSortingLayerSetting, where the array of SkeletonAnimation components is named `sprites`. I rename those to `canvas` and `skeletons` together so the three helpers read alike. Every use has to change with the declaration, or the file won't compile. There is no new behaviour to test. A compile check is enough, plus a quick look that sprites still take the Canvas layer and order, and that skeletons still get one order above it.